The global location list cache is invalidated in two places, and each does it differently. The unfiltered path rebuilds each list on a key mismatch but never clears the stale lists, while the filtered path nulls both. Both paths should drop stale cached lists the same way whenever the cache key changes, so outdated favourites or ping data never show.

Right now the unfiltered path computes the cache key from an empty filter. It then rebuilds `_cachedGlobalListPopularity` and `_cachedGlobalListAlphabet`, each when it is null or when `_globalListCacheKey` differs from the new key. It never actually discards the old lists, so the key check is repeated inside each condition. The filtered path instead nulls both fields on a mismatch and then assigns the new key. These are two versions of the same rule. If cached state is added later, or one path gets edited, they drift apart.

I'll put the invalidation in one place, `InvalidateGlobalListCache()`, which clears both cached lists, and call it from both paths whenever the key differs. The unfiltered rebuild checks then only need to ask whether each list is null. I'm not removing the key comparison itself, because the key covers favourites and ping display. I still need to check where the unfiltered path stores `_globalListCacheKey`. If it never assigns it, a mismatch would repeat on every call. A test should show that changing favourites or the ping setting rebuilds both sort orders in both paths, and that an unchanged key reuses the cached instances.